Across the report client plugins, each OkValidate method tracks its result in a local named `flag`. The name says nothing about what it means, so a reader has to trace every assignment to learn that true means the filter conditions passed. The local should be renamed to state its meaning plainly. This is a readability cleanup only: validation rules, messages and return values must not change.

In this plugin, OkValidate starts a boolean `flag` at true. It adds a localized line to a StringBuilder for each failed rule and sets `flag` to false: no organization selected, end date before begin date, and end date past the month end of the begin date. At the end it assigns the collected text to errMsg and returns `flag`. All failures are reported together rather than stopping at the first one. The only problem is the name. `flag` does not say whether true means valid, invalid or something else. I am renaming it to `isValid`, which matches the method's purpose and reads naturally at `return isValid`. I am keeping the early-init-then-clear structure rather than deriving the result from whether sbErrMsg is empty, because that would change the logic in a pure rename.

The same pattern appears in OkValidate across the sibling report plugins, including one that checks nothing and always returns true. I am applying the identical rename there so the plugins stay consistent. Behaviour must stay exactly the same, so no new tests are needed beyond confirming that the existing validation paths still produce the same messages and results. A build is the main check that no stale `flag` reference remains.